While ducking, pushing the left stick does nothing; the player just stays crouched. A firm push on the stick during a duck should roll the player in that direction. It should happen only once per duck, so holding or re-pushing the stick cannot chain rolls until the player stands up. This gives ducking a useful evasive move.

The input handler already sets rollReset to true in one branch, but nothing reacts to the stick while Player.CurrentAction is "duck". I plan to add a branch for the ducking case. It fires when rollReset is set and the left thumbstick length is over 0.3. It sets Player.RollDirection from Math.Atan2(x, y), starts the "roll" action, and clears rollReset. Since rollReset is re-armed where the player stands, rolls stay one per duck. That seems better than a cooldown timer, which would allow repeated rolls within a long duck. I still need to check that a roll returns to "duck" while B is held, and that releasing the stick does not re-arm anything.

The test holds B, waits, pushes the stick right, releases it, then pushes again. It records the action transitions and expects exactly duck, roll, duck. It checks that the roll moves the player more than 50 units in X and that the player ends up ducking, so the second push is ignored.